The SQL Server value comparers use terse or inconsistent names. The pointer fields are called srcPtr and tgtPtr. The equality result is ValueCompareResult.Equals, which reads like the object method. The hooks are named CanConvert, FinishSourceValue and FinishTargetValue. The bit comparers derive from a separate fixed-value base. I want descriptive, uniform names across the comparer family, so the code reads clearly and new comparers follow one convention. Behaviour must stay exactly the same.

In this file, the string-style comparer reads the target through a SqlSerializerStream built on tgtPtr, and reads the source through one built on srcPtr unless an override source stream is given. When no override source stream is in use, it copies the value reference from source to target with CopyValueReference. It returns ValueCompareResult.Equals on a match. CheckCompatibility(string) takes its length either from the override string or from GetDataLength(srcPtr) shifted right by one, and compares that against targetMaxChars. None of this logic needs to change. The issue is naming only. Equals on an enum shadows the object method and is awkward to read. The abbreviated pointer names differ in style from the rest of the API.

I am renaming across the whole family rather than adding aliases. The old names exist only inside internal comparer classes, and keeping two spellings would defeat the point. So srcPtr and tgtPtr become sourcePointer and targetPointer, and Equals becomes Equal. CanConvert becomes the parameterless CheckCompatibility override, which sits next to the existing CheckCompatibility(string) overload. FinishSourceValue and FinishTargetValue become FinalizeSource and FinalizeTarget. The bit comparers move from SqlFixedValueComparer to SqlValueComparer. I still need to check that this base exposes everything they use, such as CanBeIncompatible and the pointers. The enum, the base class fields and every other comparer and caller also have to be updated, or the build breaks.

This is a pure rename, so existing comparison tests should pass unchanged. Those tests should cover equal, less, greater and different results, the override-source path that skips CopyValueReference, and the character-length compatibility check.